This view's code-behind carries dead weight. A private async handler meant to switch the room list into edit mode is never invoked anymore, and several using directives no longer resolve to anything the file needs. The leftovers produce analyzer noise and suggest an edit-mode path that does not actually run. That misleads anyone tracing how editing, locking and the batting check work. I want the file reduced to what it really uses, with edit-mode behaviour exactly as it is today. Neighbouring views are being tidied the same way.

The method in question is KickCommandEditMode_Execute. It takes an object parameter and returns early if the parameter equals vmShiageLandania.AllowEditHeya. Otherwise it saves input data, then calls callHaiaControl with LOCK_KBN.A and EXCUSION_KBN.LIST to take the lock. If the lock fails, it raises a property-changed notification for AllowEditHeya so the toggle snaps back. It then reloads the room list with ERROR_CORRECT. If any RoomTree entry has an ACTIVE_ID that is not the current user's and a DISP_MSTR_DELETE_KBN other than 2, it warns with IZ999_009, unchecks editR and releases the lock with LOCK_KBN.B. If none do, it sets AllowEditHeya, calls TransitionToEditableState and sets ListMode to EDIT_MODE. It is private, and as far as I can tell nothing in this class hooks it to a command anymore, so the edit-mode entry must live somewhere else now.

Before deleting it, I need to confirm that claim. This is a partial class, so a private member can still be used from another partial file or from a command wired up in the constructor. A XAML event or command binding only counts if it resolves to a member of the code-behind. I will search the whole class, including its XAML, for the method name. If any reference turns up, the method stays and only the imports go.

The unused usings are K_FN_CLIENT.Event, the two KCustomControl namespaces, SOLRADOR.Constant, both DRAROVO namespaces, RALVELOR.Constant and ZENRARIA.DataObject.DObject. Removing them is low risk, with one catch: a namespace can supply extension methods or type names used elsewhere in the file without being obvious. If removing a namespace breaks something, the compiler will say so, and I restore that using rather than guess. The static usings for FnCommonConstant and FnShiageLandaniaConstant stay, because the rest of the file probably still uses LOCK_KBN, EXCUSION_KBN and the G100 constants. Those I keep.

I considered marking the method obsolete or commenting it out instead of deleting it. Either would keep the misleading trail alive, and the code is still in history if it is ever needed. Wiring it back up is not wanted either, since edit mode already works through its current path. The empty "編集モード移行呼び出し関連" region can stay for now. It costs nothing and marks where such code would belong.

The other views get the same treatment: unused helpers like the lock-status Exclusion wrapper, onWindowClosing and loadStaticData, along with their stale imports. Each one needs the same reference check. The check that matters is a clean build with no new errors or warnings. After that, a manual pass should confirm three things. Switching the room list into edit mode still takes the lock, still detects another user's activity and shows the warning, and still releases the lock on conflict, just as before.